The sales bill helpers have grown loose. The package bill screen keeps its own copy of the "write the bill's single point row" logic, which has to track the sales bill version by hand. Several fill and pricing helpers, and the bill-number lookups, are visible outside the sales bill code even though only that code needs them. The card, service and product fill code also silently skips columns a table lacks, which can hide a wrong column list. I want one shared point-row routine, narrower visibility, and fills that fail loudly on a missing column.

The sales bill point routine adds up PointValue times Qty over the items, then writes the result into the bill's point table. It takes the first existing row or makes a new one with NewRow, sets BillID, BillTypeCode, PointValue and IsValid, and only then, if no row existed, checks for zero points and returns without adding. So for a new bill with no points it builds and fills a row and then throws it away. The package bill screen repeats this logic with typed rows, but it checks "no rows and zero points" first. The two copies behave the same from outside, but they are written differently and could drift apart.

I'll split the tail of the sales routine into an internal static SetPoint that takes the point DataTable, the bill ID, a BillTypeCode and the points. It returns early when the table has no rows and points is zero. Otherwise it fills the first row, or a new one that it then adds. The package bill screen then shrinks to a single call with its Point table, header.SalesPackageBillID and BillTypeCode.SalesPackageBill. I'm using the untyped DataTable signature rather than the typed PointRow so the sales bill and package bill data sets can both use it. This means writing to columns by name, and the sales side already works that way. An existing row with points dropping to zero still gets updated to zero rather than removed. That matches both current copies.

Next comes visibility. FillService, FillProduct, SetDiscount, SetPrice, SetItemAmount, SetServiceCharge and GetNextSalesBillNumber are internal or public today. I'll make them private, and before I do that I need to search the project for outside callers. The booking mode has the same issue with GetNextBookingNumber. It also sets its modified user, name and date by hand, which I'll replace with a call to SalesBillMode.SetModified, so that helper has to stay reachable from the customers namespace. In the return bill screen the copy-and-add of service item rows is repeated for sales bills and package bills, so a small NewServiceItem helper there fits the same clean-up.

The Columns.Contains guards in the card fill, FillService and FillProduct mean a misspelled or missing column is skipped without any error. Once these helpers are private, their callers are all in this file, and probably every target table really has ServiceItemNumber, ProductNumber, UnitID, UnitName, the card and discount columns, and so on. I'll drop the guards so that a mismatch throws at the point of the fill. The ReadOnly check on the card columns stays, because the server computes read-only columns such as the balance. The SalesPackageBillID check in SetDiscount also stays, since not every item table has that column. The product column list spells "AllowDicount" in an unclear way. I'll leave it alone, because it has to match the schema, but I need to confirm that every product item table has that exact name, or the fill will now throw where it used to skip.

The main risk is a caller that passes a table missing one of these columns, for example a return or package item table reaching FillProduct. I need to trace every call site before dropping the guards. For SetPoint, the cases are an empty table with zero points, an empty table with points, and an existing row with any value.

Tests should check that SetPoint leaves an empty table empty when points is zero, adds exactly one row with the given BillID, BillTypeCode string, PointValue and IsValid true when points is non-zero, and updates the existing row in place without adding a second one. For the fills, a test should show that filling a product row copies LocalUnitID and LocalUnitName into UnitID and UnitName, and that a card fill does not overwrite a read-only column such as Balance.